On Linux and macOS under Mono, dragging a docking window fails because drawing the move frame goes through desktop-window device context calls that Mono's user32/gdi32 don't provide. Docking should keep working on those platforms; it is fine if no XOR move frame is drawn there.

Today DrawWindowMoveFrame takes the desktop window through User32.GetDesktopWindow and asks GetDCEx for a window DC with DCX_WINDOW, DCX_CACHE and DCX_LOCKWINDOWUPDATE. It then inverts a frame of the given thickness around the rectangle. Under Mono there is no desktop DC to invert, so this path cannot work. I will have it return early when System.Environment.OSVersion.Platform is Unix or MacOSX, which means no frame is drawn on those platforms. Trying to emulate the inversion with managed drawing is out of scope here, and a silent no-op is the least surprising behavior.

The docking form gets a similar guard. It uses User32.IsUnix to build a 50% HatchBrush in place of the CreateBitmap brush. I check the platform directly here. I should probably look at whether that helper is reachable from this namespace and use it, so the two checks stay consistent. The HSVColor changes that fully qualify System.Drawing.Color are probably unrelated clean-up. A test should confirm that the method returns without calling into user32 on Unix, and that it behaves as before on Windows.